The image-drawing part of the control uses private names that are too generic for a class spread across several partial files. The mode constants ImageCopy, ImageTransparent and ImageAlpha read like operations rather than mode values, and the shared per-pixel helper BlendColor has a broad name that is easy to collide with or confuse with other colour helpers in the control or in derived controls. I want these internal names to say what they are and which group they belong to, while keeping drawing output exactly as it is today.

Today DrawImagePart takes an int Mode that is compared against three private constants: ImageCopy (0), ImageTransparent (1) and ImageAlpha (2). In the copy case it writes the source pixel as is. In the transparent case it writes only pixels whose alpha is 255. In the alpha case, or whenever Disable is set, it works out an alpha, greys the colour and halves the alpha for the disabled look, and then calls BlendColor over either BackColor or the destination pixel. The box-average shrink routine also calls BlendColor when Alpha is set, and the span-filling code in another partial file calls it too, next to its own SpanCopy op constant.

The problem is naming, not behaviour. Every file of a partial class shares one member scope, so a private constant or static method declared in one file occupies that name for the whole control. ImageCopy looks like the name of an action, and it could plausibly clash with a method added later. BlendColor is a very general name for something that is really the low-level per-channel blend used by span and image loops. It computes (src*a + dst*(255-a)) / 255 and keeps Back's alpha byte. A derived control or another helper is quite likely to want a BlendColor of its own with different semantics. I should still check whether something like that already exists, but either way the current names invite trouble.

I'll give the mode constants a common "ImageMode" prefix so they read as values of one parameter. I'll rename the blend helper so it sits with the span family, matching SpanCopy in the same area. I thought about turning the modes into a nested enum, which would be more type-safe. But that changes the DrawImagePart signature and every comparison, and it mixes a refactor into what should be a mechanical rename. Keeping them as int constants with the same values 0, 1 and 2 means no call site can change meaning.

No edge cases change as long as the rename is complete. The opaque fast path still runs when Disable is false and the mode is not alpha. Copy mode still forces a to 255, and transparent mode still zeroes any alpha below 255. The disabled greying and the a >>= 1 stay the same. The HasBack branch still blends even when a is 0, while the destination branch still skips a 0 alpha. The shrink routine still writes directly when Alpha is false and blends only a non-zero averaged alpha. The helper's body stays the same except for its name, and the doc comment stays accurate.

Every reference has to move together or the build breaks. That covers all the DrawImage, DrawImageTransparent, DrawImageAlpha and the various *Disable overloads, the branches inside DrawImagePart, and the blend calls in the shrink routine and in the span code in the other file. I also need to search the rest of the partial class, and anything in the assembly that might reach these names, for leftover uses of the old identifiers. StretchBitmap and the other DrawImageCompress variants mentioned in the file header probably need a look as well.

For tests, the thing to pin down is that output does not change. I'd render a small image with mixed alpha values (0, partial and 255) through each public entry point: opaque, transparent, alpha, each disabled variant with and without BackColor, and the compress path with Alpha on and off. Each result should match, pixel for pixel, the result captured before the rename. It's also worth asserting that a span fill in blend mode still leaves the destination's alpha byte untouched.